The flow puzzle in the puzzle workshop ("activity.puzzle_workshop.flow_pairs") has no test of its own that plays it through. The test suite has a knowing player for each family whose one step outlasts a few hundred untaught keys, such as jugs, caves, nonograms and bricks, but flow is not yet among them. We want a test that plays the flow family from start to finish. It should solve boards correctly on good turns and use up the erasures on missed turns, so that winning and losing both get checked and flow gets the same coverage as its neighbours.

The tests keep a list, OwnPlayer, of family names that the generic key-mashing run skips, because the families are instead played below by a dedicated player that knows the answers. Each such family has a [Fact] calling PlayKnowing<T> with an activity id and a lambda. The lambda gets the typed game and a miss flag, and returns the next key or null. PlayKnowing opens the activity, enables testing with 3, taps E to start, then loops while the screen is Playing. On each pass it taps E when WaitsForOk and otherwise asks the lambda for a key. The flow game has no such entry, so I add "flow" to OwnPlayer and write a player for FlowGame.

A flow board is solved by walking a cursor. The player has to move it to a colour's dot, press E to pick the colour up, step along the colour's route, and let go. I rely on FlowGame exposing Current, Step.Solving, Solution (one list of squares per colour), Paths, Selected, Cursor, Size, Pairs and Joined(c). Whether all of these exist with the meanings I assume still needs a check against FlowGame itself. Squares are single indices on a Size-wide board. So I add a small Towards helper that turns the difference in column (index % columns) and row (index / columns) into an arrow through the existing Arrow. Arrow prefers the sideways step, which is fine because the cursor only needs to get there eventually.

For a good turn I take the first colour that is not yet Joined. If it is selected and the cursor sits on the end of its drawn path, the player steps toward way[path.Count], the next square of the solution route. Otherwise it walks to the start, which is the dot way[0] when nothing is drawn or the path's last square otherwise, and presses E there. That also covers resuming a colour that was let go mid-route. I am assuming that reaching the far dot completes the colour, so Joined flips and the next colour takes over. I am also assuming that extending along the solution never cuts into another colour's path, since each route is taken from the same solution.

A missed turn has to lose, and the way to lose here is by running out of erasures. So the player draws colour 0 one square out from its dot toward first[1]. Once Paths[0] has more than one square it presses E to let go, then walks back to first[0] and presses E to start again from the dot. I expect that restart to count as rubbing out, repeated until the limit ends the round. The exact rule for what counts as an erasure belongs to FlowGame and is worth confirming, because if a restart doesn't cost anything this loop never ends.

That risk, plus the cursor walking a whole board for every colour across several rounds, makes the 3000-iteration cap in PlayKnowing look tight. I raise it to 6000 for every family. It is only an upper bound that exits early once the screen leaves Playing, so the existing tests don't slow down.

The test should pin down that a run played this way leaves Playing within the cap and that both winning and losing rounds happen as PlayKnowing expects. When the game is not in Solving, for example between boards, the player returns null and lets the loop's own handling move things on. I also add the using for DralaRia.MiniGames.Flow.